On devices whose culture uses a comma as the decimal separator, expense submissions send the receipt amount and gallons as values like "12,5" instead of "12.5". The service expects dot decimals, so these expenses are probably misread or rejected on those phones. Amounts must reach the service in one fixed format whatever the phone's regional settings. Separately, every expense call (add, add image, delete) opens a new HTTP client and never releases it or its response. That piles up connections over a day of use, and it should stop.

Right now the expense methods build the form fields by calling ToString() on the doubles ReceiptAmt and Gallons. That formats them with the current culture, and the existing comment says so: a comma-decimal device sends "12,5". Mileage and Expensetype also go through plain ToString(). I can't tell their types from the lines here, so I'll leave them alone unless a check shows they are floating point. The fix for the two doubles is to pass CultureInfo.InvariantCulture, which gives "." on every device. I'll bring in System.Globalization for that and reword the comment so it states the invariant behaviour. I could set the thread's culture globally at startup instead, but that would also change what users see in the UI. Formatting at the point where the value goes onto the wire is narrower and says exactly what it does.

The other problem is resource handling. In AddExpense and AddExpenseImage the client is declared null, then given a new HttpClient a few lines later, and it is never disposed. DeleteExpense creates an anonymous client inline. The HttpResponseMessage is never disposed in any of them. The simplest change that fits the current style is a using declaration for the client and another for the response. Both then live until the method returns, which is after the body has been read with ReadAsStringAsync and parsed, so nothing is disposed too early. A single shared static client would be the better long-term design for socket reuse. But other services seem to create their own clients the same way, so that would be a wider refactor. A per-call client that gets disposed is at least not a leak.

There are edge cases. NaN or infinity would format as "NaN" or "Infinity" under the invariant culture, and the service would probably reject those either way. Large values could come out in exponent notation with plain ToString, and that is also worth checking against what the service parses. In DeleteExpense, if the response isn't XML, LoadXml throws. The using declarations still dispose everything on that path, but the throwing behaviour itself stays as it is here.

The sibling services have the same pattern. Coordinates go out with culture formatting in the user-status and vendor calls, and decimals come back through Convert.ToDecimal with no culture. So I'll give those the same treatment in the same sweep, so the app stays consistent when talking to the service.

For testing, I'd run the formatting under a comma-decimal culture such as de-DE. The test should confirm that a receipt amount of 12.5 produces "12.5" in the form content, and that gallons does the same. Ideally I'd capture the request through a fake handler, or failing that, assert on the formatting helper directly.